The status log can be written from background threads while it is bound to the UI. Each change is only safe by itself. Adding a line and then trimming the list down to the configured maximum is not protected as a whole, and clearing is not coordinated either. Concurrent writes can interleave with each other or with the UI's reads. That can corrupt the list or throw. Log updates should be consistent no matter which thread writes them.

Today the constructor calls BindingOperations.EnableCollectionSynchronization on m_logdata with a fresh new object(). Nothing else in the class keeps a reference to that lock. addlog and clearlog then touch m_logdata without taking any lock. addlog adds a LOG1L entry, and if App.Setting.m_statuslogline is greater than 0 it calls RemoveAt(0) until Count no longer exceeds that value. So the binding engine locks an object that the writers never lock. Two threads logging at once can race between the Add and the trimming loop. The UI can also read the collection while it is half-modified.

The fix is to keep the lock in a readonly field, m_loglock. I pass it to EnableCollectionSynchronization and take the same lock around the whole body of addlog and around Clear in clearlog. The binding engine and every writer then share one lock. Adding and trimming happen as one unit, so other writers and the view only see the list before or after the trim. The no-limit case, where the setting is 0 or less, stays as it is. Any other code that changes m_logdata directly probably needs the same lock and still needs a look. A test should log from several threads with a small limit set, and check that nothing throws and Count never ends up above the limit.